The menu, level-selection and results scripts are hard to read because the code style is noisy. Calls like `SetActive` use redundant named arguments. There are needless `(bool)` and `(float)` casts, explicit `base.` qualifiers, and meaningless local names such as `@int` and `position2`. I want these scripts cleaned up to read like ordinary hand-written Unity C#, so the next person can follow them easily. Runtime behaviour must not change at all.

Right now `MainMenuScript` calls `SetActive(value: true/false)` on `exitDialog`, `removeAds` and the button found by name. Its per-frame remove-ads check casts `GameObject.Find("removeAds")` with `(bool)`. Dropping the `value:` label changes nothing, since it is the only parameter. Removing the cast is also harmless: `UnityEngine.Object` has an implicit bool conversion, so `&&` still does the same Unity null/destroyed test. The sibling scripts have the same noise. In `GameOverScript` I'll strip `base.gameObject` and the `value:` labels, and rename `@int` to `playCount`. In `LevelSelectionScript` I'll strip `base.name` and `base.gameObject`, rename `position2` to `flippedPosition`, and drop the `(float)` cast on `Screen.height`.

I have to be careful that the edits stay purely cosmetic. `Screen.height - position.y` still promotes to float, so the y-flip is identical. The rating condition on `playCount` keeps the same `>= 3` and `% 2 == 1` test. I'm not touching control flow, the repeated `GameObject.Find` calls, or `Application.LoadLevel`, because that would go beyond a style pass. No new tests are needed. A quick manual check of the exit dialog, the remove-ads button hiding, and the game-over panels should confirm nothing moved.